Loading slab reinforcement data from a drawing stops entirely when one marker group is slightly off. Three cases trigger this: a negative-bar number text that is empty or not a plain integer, a marker with more than one arc or non-arc curve on the rebar layer, and a marker with more than one text of the same kind (eccentricity or plain). One bad group should not stop the whole load. Such markers should still load. The bar is kept, and for duplicates the first curve or text wins, as the negative-bar loops already do.

Right now the negative-bar loop calls Convert.ToInt32 on eRebar.No.strValue and discards the result. The call does nothing useful, but it throws on an empty or non-integer number such as "2A", so the bar never reaches m_dSbNegRebar and the load aborts. Switching to int.TryParse keeps the check without the exception. I could delete the call outright, but I keep the parse so the intent stays visible. The number text itself is still stored untouched on the bar.

The curve loop uses gViArcs.Add and gViArrows.Add keyed by nXdataSlabDrawing. The text loop does the same with gViEccs and gViTexts. A second arc, a second non-arc curve, or a second text of the same kind for one marker hits a duplicate key and throws. The negative-bar loops already keep the first entry they see, so I do the same here and guard each Add with ContainsKey. I considered the indexer instead, but that would keep the last entry rather than the first and break the consistency. For the non-arc and plain-text branches, the guard goes into the else condition, so a duplicate simply falls through. An arc still never lands in gViArrows.

The surrounding work in other files, such as dThick, the beam label parsing and the wall-beam label, follows the same theme of tolerating loose input. The tests should pin two things. A slab fixture with a second bar text and a non-integer top-bar number still yields a negative bar, with No.strValue equal to "2A". The existing first-entry data, such as "C8@150" and the line object ID, stays unchanged.